Our test-side SendMessage does not behave like Unity's. In Unity, sending a message with no options requires a receiver and complains if nothing on the object handles it, but our tests send "ApplyDamage" to Player, Bunny2 and Bunny3 assuming it never fails. I want SendMessage to follow Unity's rules, including the options argument, so that code and tests written against the harness act the same in the real engine. The damage tests should state plainly that they do not need a receiver and should still check the same game state, health, animation and camera results.

Today the JobTests cases deliver damage with the two-argument form, such as Find("Bunny2").SendMessage("ApplyDamage", 10) or Find("Player").SendMessage("ApplyDamage", 4). These calls pass whether or not anything receives the message, because the harness's SendMessage does not care. Once it follows Unity, the two-argument form means "require a receiver". A call could then fail on any object where no component handles ApplyDamage. That is stricter than these tests intend, since they only want damage to arrive wherever a handler exists.

The other option is to keep the harness lenient and leave the tests alone. That would keep a mismatch with Unity that hides real errors in game code, so I'd rather make the harness strict. Each test call then passes SendMessageOptions.DontRequireReceiver, which is the Unity spelling people already know. The affected tests are Job06EveryOtherBunnyDeadWinsTheLevel, Job10DamageDeathAndTheDeadZone, and the follow-camera test that damages Player. None of their assertions change. GameState moves from Playing to PostPlay only after Bunny3 dies. The "health 6" and "health 0 dead" lines still appear in Said(). The SmoothFollowCamera still switches to PostPlay with height 2 and distance 3. Game code that calls SendMessage probably needs the same review, to decide where a missing receiver really is an error.

A test should pin down the new semantics directly. A message with no options sent to an object that has no handler should fail. The same message with DontRequireReceiver should be ignored quietly. When a receiver does exist, both forms should deliver the value. The existing job tests then confirm that damage still reaches BunnyController as before.